In "PCD versenden" (frmSendAsEmail), the receivers saved to the document should carry the login name and password gathered for each of them when they were taken over. Also, the dialog should report OK to its callers only after the document and the Office data have actually been written. If writing fails, it should not close as if sending had worked.

Right now btnOK has DialogResult.OK set in the designer. A Button with a DialogResult assigns it to the form before its Click handler runs, so the form already holds OK when UpdatePCD and WriteOffice start. If either of them throws, the caller of ShowDialog still sees OK. I'll drop the designer setting and assign this.DialogResult = DialogResult.OK at the end of the handler, after both writes. That way only a finished write closes the dialog with OK. Keeping the designer setting and resetting the result on failure would spread the logic across the code for no gain.

In UpdatePCD each receiver's Username and password come from GetMemberUsername and GetMemberPassword, which probably look the credentials up again instead of using what was recorded when the receiver was taken over. The Logins table, keyed by the lbRec entry text, already holds a string[] with the username and password, so I'll read index 0 and index 1 from it. One edge case: any lbRec entry without a Logins entry would fail on the index, so every path that adds receivers probably still needs a check that it fills Logins. The tests should pin down several things. Repeated searches add each receiver only once. Deleting a receiver keeps the rest. A member with an existing site login gets those credentials. OK writes the document and returns DialogResult.OK.